The field-dispatch methods across the ReportPlusDataContract message classes wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). The extra parens add noise, trigger style warnings and make the generated-looking code harder to read. I want these switch headers tidied to the plain form everywhere, with no change in how any field is read, written, described or attributed.

Today getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with a switch on the last decimal digit of fieldId, written with doubled parentheses around fieldId % 10. Each case then does an exact equality check, for example 9708120 in the 0 bucket, or the 4 bucket testing both 16487064 and 4117334. The outer parentheses are required by the switch syntax, and the inner pair groups a single expression that needs no grouping. So removing the inner pair is purely cosmetic. The remainder is computed identically, and negative ids still give a negative remainder that falls to default.

I am keeping the change to the switch headers only. The inner conditions such as if ((fieldId == 9708120)) and the doubled casts have the same redundancy, but touching them widens the edit across many lines for no behavioural gain. The same header appears in several sibling classes, including ones with cases 1, 2, 3 and 5, so I am editing them all together to stay consistent. A test does not need new behaviour coverage. It is enough that round-tripping each known field id through setFieldValue and getFieldValue still works, and that unknown ids still return false.